After a local race, whether against a virtual friend or against the AI, the end-of-ride panel should open with the race result: place and race time. Races are now classified under a single local-race type, so the panel's check needs to follow that classification. Other rides should still go straight to the ride figures.

Right now the exit panel's constructor creates the result step, RENVEVIAExitPanelResult, only when trn.ProfileTrainingType is VirtualFriend or CompetitionAI. Every other ride starts with the figures. Local races are probably now described by one LocalRace value of ProfileTrainingType. If so, checking the two old values would no longer match real races, and the place and time would never appear. I'd rather test the single type than keep the two-value check beside it. The comment should also say that "local race" covers both the virtual friend and the AI.

The rest of the panel's step flow stays as it is. Elsewhere, any code that sets the training type for friend or AI races still needs a look, so that those races really get LocalRace. The result step itself handles a missing user position by skipping the place line. A test should pin down two things: a LocalRace ride shows the result step first, and a non-race ride opens directly on the figures.